The admin command tool no longer builds against the current SDK. Its export object count and its file import still use enum member names for the find range and the vault type that the SDK appears to have renamed. It should compile again and behave as before.

After an export into a folder, the tool counts objects with a recursive query, calling ModelUtils.GetObjectsOfType with FindRange.Recursive on that folder. For file import, it runs DoImportFile inside Repository.ExecuteTransaction only when the vault's VaultType is DataTx. Across the codebase, call sites are moving to a reduced set of names: Subtree becomes FolderTree, ExactFolderTree and AllObjects become Global, RelDirection.Backward becomes Reverse. So these two references probably no longer resolve.

I'll map each one to the member that keeps its meaning rather than pick a wider range. The count is meant to cover the folder and everything under it, not the whole repository, so FolderTree is the right choice over Global. The vault check becomes VaultType.DatabaseVault. The branch logic stays the same, and I still need to confirm that this member really is the renamed DataTx. The "DataTx vault" comment may need a wording update. A test should check that the export count covers only the folder subtree, and that import into a database vault still runs inside a single transaction.